The private nested cutscene class inside LiteScripts is named just like the general concept of a cutscene. That makes references ambiguous and hard to tell apart from other cutscene-related types. Give it a clearer name that marks it as a script, with its behaviour left exactly as it is.

Inside LiteScripts there is a private sealed partial class called Cutscene. Its parts are spread across more than one file: one part holds fields such as endmask and scrollamount and the constructor, and another holds Draw and the nested CardImpact class, whose owner field is typed as Cutscene. I want a more specific name, so I'm renaming the type to CutsceneScript throughout rather than adding an alias or wrapper. Because the class is partial, every partial declaration has to be renamed together. Otherwise the compiler sees two unrelated classes and the members split apart. The constructor name has to follow the type name.

Each reference also has to change: CardImpact.owner, and the fully qualified NowherePatrol.LiteScripts.Cutscene.CardImpact construction in the loop that builds four impacts. Other places that instantiate or mention the type probably exist in files I still need to check. Nothing about behaviour changes, so the real check is that the project builds. A quick run of the cutscene should confirm that it still draws and that the card impacts still fire.